Building a parameter from catalog XML loses information in two cases. Column-shaped nodes, which carry COLNAME instead of PARMNAME, do not pick up the column's name. A DECIMAL whose scale is larger than the default precision does not keep that scale; a round trip of DECIMAL(12,7) through XML should give DECIMAL(12,7) back. Both should come through intact.

The XML constructor formats PARMNAME through SQLIdentifierFormatter.FormatModelIdentifier. It falls back to COLNAME only when that formatted result is null. For a column node PARMNAME is absent, so the raw text is null. The fallback never fires, so FormatModelIdentifier probably does not return null for null input. I will test the raw DbUtilities.GetNodeText(node, "PARMNAME") for null and keep the formatter's behaviour as it is. Changing the formatter could affect every other caller. A column node with COLNAME "Price" should then yield "\"Price\"", and its COLNO should still give the order position.

The second problem is about order. Scale is read from SCALE before the precision block runs. That block reads PRECISION and, for DECIMAL and FLOAT, sets paramPrecision from paramLength. Probably the paramScale setter checks the value against the current precision, which is still the default, so a scale of 7 is cut down or rejected. I will assign base.paramScale after precision is settled, and leave length and unit where they are. Tests should cover two cases. One is a DECIMAL with LENGTH 9 and SCALE 7, which should give DECIMAL ( 9,7 ). The other is an XML round trip of precision 12 and scale 7, which should give DECIMAL ( 12,7 ). The existing DECIMAL ( 9,2 ) case should still pass.